The acquirers' card-coupon reconciliation has no test coverage. This is the flow where a reader plug-in from the extension folder reads a coupon file, the coupons are stored, edited and then dropped as a whole import. The shopping-mall plug-in test is the only thing that puts a DLL in the extension folder. We want an end-to-end test that covers reading the coupons through a plug-in, querying them back, saving a comment on one, and dropping the whole import by its stored file name. The shopping test must still pass whatever order the tests run in.

Right now the test class compiles one plug-in, `ShoppingDePrueba`, into `<temp>\milelio-ext-<tag>\Manager\`. It does this through `CarpetaExtensiones()`, which the cierre-de-caja shopping test calls directly and passes to `Parametro(DIR_DLLS_EXTENSION, ...)`. Before that parameter is set, the test checks that `GetInterfazShopping(null)` gives null. Nothing exercises `IConcileableTC`, `LeerArchivosConciliacion`, `GetCuponesConciliacion`, `SaveConciliacion` or `EliminarArchivoConciliacion`.

To test reconciliation I need a reader in the same extension folder. I can't simply compile a second DLL in a second helper. The loading code keeps the types it found once it has more than one, so a DLL that appears later could be missed depending on test order. So I'll put both classes in one source, `PlugIns`, and compile it to a single `PlugInsDePrueba.dll`. The reader needs LINQ, so `System.Core.dll` joins the referenced assemblies. The compile must happen once per run and be shared by both tests, so the helper becomes a `Lazy<string>`. Setting `DIR_DLLS_EXTENSION` moves inside it, because any test that touches the folder needs the parameter as well.

That move has a consequence. If the reconciliation test runs first, the extension directory is already configured when the shopping test starts. Its "nothing configured yet" check then no longer tests what it means to. I'll check the behaviour the caller actually depends on instead. After saving the arqueo, call `ExecuteAfterCierreCaja` while `EXEC_PROG_AFTER_CIERRE_CAJA` is still unset, and assert that the AppDomain slot `shopping.cierre` stays null. That holds whether or not the folder is set. After that the test forces `carpetaExtensiones.Value`, sets the "Irsa" code and its params, and keeps its existing assertions.

The reader in the plug-in will read `cupones.txt` from the folder it is given, one coupon per line as card;currency;amount;authorisation. It sets `Fecha` to today, `TipoConciliacion.CONCILIACION_1` and `ArchivoImportacion = "cupones.txt"`. The amount must be parsed with the invariant culture, or "150.50" breaks on a comma-decimal machine. In the new test I'll save a fresh `TarjetaCredito` with a tagged code, so nothing clashes with other data. I'll write two coupon lines for it in the session currency, then pick the reader out of `GetDllsConciliacionTC()` by type name with `Single`. The assertions: `LeerArchivosConciliacion` reports 2, and querying today's CONCILIACION_1 coupons for that card returns exactly A1 and A2. Taking `Item1` of the tuple, A1's amount must be 150.50m, which pins down the decimal round-trip.

Next I'll set `Comentarios` on A1, save it through `SaveConciliacion`, and read it back, so an update of an existing coupon is covered and not just inserts. Last is the drop. The stored `ArchivoImportacion` probably isn't the literal "cupones.txt". I expect the import to record the name together with the import time. So I'll pass `a1.ArchivoImportacion` as read back to `EliminarArchivoConciliacion`, expect 2 rows gone and an empty query afterwards, and leave a comment explaining why the stored name is used.

A few details still need a look. I need to confirm that `LeerArchivosConciliacion` takes the folder and not a file path. I also need to check that `GetCuponesConciliacion` treats its two trailing null filters as "no filter". The test should pin the count returned by reading, the exact amount, the persisted comment and the count returned by the drop.